The singleton accessors for the alpha-field error popup, and for the quad environment object, create their instance lazily with an unguarded null check. Two threads can race and each build an instance. I want one instance that is always the same, with a plain, readable accessor.

Right now `CAlphaPopupError._item` checks the private static `myItem` for null and builds a new `CAlphaPopupError` when it is. Nothing locks this, so two threads that reach it at once can each construct a popup. It is also a lot of code for a simple singleton. A get-only static auto-property with an initializer fixes both. The runtime's type initialization creates the instance once, and the property cannot be reassigned. I prefer this to a lock or `Lazy<T>` because it is shorter. The cost is that the instance is built when the type initializes, not on first use of the property.

`CQuadEnvironment._item` has the same pattern, so I change it the same way. The timing shift needs a look. The popup is a WPF `Canvas` and must be built on the UI thread. Any other static access to either class could trigger construction earlier. Its constructor only sets `Visibility` to collapsed. I still need to check what `CQuadEnvironment`'s constructor depends on, and whether anything else assigns `myItem`. A test should confirm that repeated reads of `_item` return the same instance and that the popup starts collapsed.